CloudApiService implements only part of what ICloudApiService declares. There is no way to refresh translations, sync data, list firmwares matching a pattern, or fetch a single firmware through it. Callers need these operations, and they need them to fail with the same service-level exceptions the other cloud calls already throw.

Right now CloudApiService holds a logger and an ICloudApiClient, and it exposes GetFirmwareReleaseAsync and probably a few similar calls. Each of those wraps the client call in TryCatch, which turns client and Xeptions errors into this service's exception types. The interface already declares GetFirmwaresAsync(string regexPattern), GetFirmwareAsync(string firmwareId) and SyncDataAsync. Translation updates are wanted from this service too. So I'll add those four members, each one a thin TryCatch around the matching client method. That keeps error translation in one place instead of letting raw client exceptions leak to callers.

The client's GetFirmwaresAsync takes a FirmwareRequest, not a string. That means importing Dalreren.Sysanex.Common.Models.Web and building the request here. It carries the regex pattern, with DistributionType fixed to Firmware.FirmwareDistributionType.Production, so the firmware list only ever asks for production builds. UpdateTranslationsAsync and SyncDataAsync return plain Task, so TryCatch needs a non-returning overload as well as the returning one. I still need to check which overloads exist.

Tests should check that each method forwards to the client. For the list call, they should check that the request has both the given pattern and Production. They should also check that client failures come out wrapped in the service's exceptions.